The notice panel on the start page reads its notices from config\Notice.xml beside the program. It currently looks for the notice title under a SUBJECT column. The notice file's NOTICE table does not name its columns that way: the title is in NM_TITLE and the date in DT_REG. Because of this, the panel cannot show notice titles, cannot filter notices by title, and cannot pass a title on when a notice is opened in the notice tab. The panel needs to read the notice file by the column names that file actually uses.

The panel loads Notice.xml into a DataTable and lists each row sorted by KEY_NT descending. Unread rows get a "[새글] " prefix. The code reads row["SUBJECT"] in three places: when filling listNotice, in the filter that keeps rows whose title contains the search text (matched with OrdinalIgnoreCase), and in the selection handler that calls Set_Notify_From_Main with the key and title before adding frmUpdate as the "Notice" tab. The file's NOTICE table uses NM_TITLE for the title and DT_REG for the date. So every SUBJECT lookup is aimed at a column the file probably does not have. On a DataRow that would throw rather than come back empty.

I will switch those three lookups to NM_TITLE and correct the class summary so it lists the columns as the file has them: KEY_NT, NM_TITLE, DT_REG, CONTENTS, YN_READ. I considered aliasing or renaming the column after loading, but that would keep a second vocabulary alive in this file. Using the file's own names is simpler. The date column is not read anywhere here, so only the comment mentions it. KEY_NT and YN_READ handling stays as it is. The empty-subject shortcut in the filter and the null check on the table also stay.

A test should load a Notice.xml containing NM_TITLE rows and check three things: the list shows each title, with the prefix on unread rows, in descending key order; filtering by part of a title in a different case keeps only the matching rows; and selecting an item passes the matching title to Set_Notify_From_Main. I still need to check whether frmUpdate or anything else reads SUBJECT.